Inert objects on the road vanish whenever they touch any enemy smaller in height, even large enemies, so objects disappear too often. Only small enemies should clear them. Bacteria also spawn too often when these objects take damage, so that chance should drop.

In the trigger handler, when a "Wrog" enters and this object's localScale.y is greater than the enemy's, the object destroys itself and decrements PanelGry.iloscObiektow. Nothing checks the enemy's own size, so big enemies clear the road just like tiny ones. I add a second condition, other.transform.localScale.x <= 0.6f. That keeps the existing height comparison and only narrows it, so the counter bookkeeping stays as it is. The bound is inclusive, so an enemy at exactly 0.6 still removes the object.

On the "Obrazenia" path, when liczba == 0, the code rolls Random.Range(1,5) and spawns a bakteria on 4. The integer overload excludes its upper bound, so that is one chance in four. Widening the range to (1,6) makes it one in five without touching the spawn check. Any other branches keyed on x still need a look, because 5 is now a possible roll. A test should show that an enemy wider than 0.6 leaves the object and iloscObiektow unchanged, and that a smaller, shorter enemy still removes it.